The Tendering MVC controllers carry stale imports. Some point at namespaces this code probably no longer uses, and one imports BusinessLineSentences as if it were a namespace. The project should compile cleanly with only the imports it needs, and behaviour should not change.

This file imports several namespaces that it probably no longer references: ViewContracts.Search, ViewElements.Blocks, ControllersBase, DataUtils and the External DataTransferObjects contracts. If any of those namespaces has since gone away, the build breaks on the directive alone. The BusinessLineSentences import is the odder case. A plain using can only name a namespace, so if BusinessLineSentences is a class in AlneDex.BLTemplate.Mvc.Helpers, the directive is invalid. Turning it into a using static keeps its static members callable unqualified, which is probably how this file already calls them. I'd rather do that than qualify every call site, because the rename is smaller and local. The Helpers namespace import stays.

Neighbouring Tendering controllers need the same pruning. One also needs its named argument changed to extraFolderIsGuid, and the workspace detail controller becomes partial and loses its CurrentStep override. Each of those still needs a look to confirm nothing else depends on the removed pieces. The check that matters is a clean build of the project with behaviour unchanged.